The audio fade ramp class identifies the sound it is driving with a field, a sentinel constant, and parameters all named after textures. That naming is wrong for an audio component and makes the ownership logic in Begin, Release and IsOwnedBy confusing to read and easy to misuse. Callers see a "texture" parameter where they should pass a music index. The identifying field, the sentinel and the parameters should be named for what they actually hold, a music index, with no change in behaviour.

ValueRamp<T> is constrained to AudioSourceBase and tracks which sound currently owns the ramp through a uint field called textureIndex. Its sentinel for "no owner" is theInvalidTextureIndex, equal to uint.MaxValue. Begin takes a parameter named texture and, when the ramp is not owned by that index or setDirectly is set, starts a transition and records the index. Otherwise it just retargets. Release only fades to zero when the index is not the sentinel and fadeTotalTime is positive, and IsOwnedBy compares the stored index with the one passed in. The comment on the field already says it identifies the sound, so the texture naming is simply wrong, and I want to fix the naming rather than restructure anything.

I'll rename the field to musicIndex and the sentinel to theInvalidMusicIndex, and name the parameters of Begin and IsOwnedBy musicIndex too. Giving the parameter the same name as the field means the field must be written as this.musicIndex inside those methods. Begin already uses this for its assignment and IsOwnedBy already compares against this.textureIndex, so I'll keep that qualification everywhere. Dropping "this." would make the assignment a self-assignment of the parameter and IsOwnedBy would always return true. That is the main risk in this rename. The non-short-circuit | in Begin and the rest of the logic stay exactly as they are.

The parameter name is part of the public signature, so any callers that use named arguments such as texture: would stop compiling. I should search for them, though positional calls are unaffected. A test should pin down the behaviour. After Begin with index 5, IsOwnedBy(5) is true and IsOwnedBy(6) is false. A second Begin with the same index and setDirectly false retargets rather than restarting the transition. Release on a fresh ramp does nothing.